When a player's bag holds an etc item that is not an orichalcon, such as the Enchant Stone sent in the sign-up mail, the blacksmith's enchant screen breaks. Counting the orichalcons throws, so the player cannot enchant at all. The screen should ignore etc items that are not orichalcons, show the correct orichalcon counts, and let the enchant go through with only the orichalcons used. Every new account gets this mail, so this matters.

In BlacksmithShopEnchant.UpdateUserInfo, GetInventoryOrichalconCount returns counts for every non-equipped etc item, not just stones. The loop casts each code to EOrichalconClass and indexes m_dicOrichalconEnchantData with it. A code with no key there, like the sign-up Enchant Stone (index 1201), makes the indexer throw, as the comment already admits. The place that builds the result is exposed the same way. It walks listOrichalconCode and computes owned minus unspent through the same dictionary, so any non-stone code throws there too.

I could filter inside GetInventoryOrichalconCount. But that helper probably serves other callers, and m_dicOrichalconEnchantData is what really defines which codes are orichalcons. So I'll guard both loops with ContainsKey. In UpdateUserInfo, unknown codes are skipped, so they add nothing to the per-class Count or to m_lOrichalconTotalCount. In the result loop, unknown codes are removed from dicStackCount, so the used-count result never reports a non-stone as consumed. Only the current key is removed inside the foreach over listOrichalconCode, which is a separate collection, so enumeration stays valid as long as that list is not dicStackCount itself. I still need to check that. The comment in UpdateUserInfo should now say these codes are skipped rather than that they throw.

The test sets up an account with one Enchant Stone and one orichalcon (10002) in the bag. It then walks the UI into enchant, picks slot 6, clicks the middle orichalcon button and enchants. It should check that the middle orichalcon count label reads "1" and that the result text appears. It should not check whether the enchant succeeds, since that is the game's roll.